The full test's layout tile sweep only expects the "SET WAL LAY" command when a tile is clicked. On a real unit, the window settings also go out after the unit settles, so the check fails or misattributes lines. The hardware run should expect and verify those windows too.

Right now each layout tile click is captured with Do over 200 ms, and the only expected line is "SET WAL LAY" plus the layout code. On the mock that is accurate, because the next click drops any held window lines. On real hardware, though, the window lines are sent once the unit has settled. A short capture either misses them or lets them spill into the next tile's capture, so that tile's comparison breaks.

My fix is to branch on hw. On hardware I'll wait 3500 ms, so each tile's windows arrive inside its own capture, and I'll append the expected window lines to the list. I'll build those with WinLines over WindowEditor.Grid(Api.WallWindows, l.Cols, l.Rows, sw, sh), for Cols times Rows windows. That reuses the grid logic the editor applies instead of hardcoding coordinates. The mock keeps its 200 ms wait and its single expected line. The capture of i still holds, since Do runs the action before awaiting. What the test pins down is that each tile's command and its full window set are checked together, and that nothing leaks into the next tile.